In the monitor dialogs, InitData builds the digital (and analog) source item list from the drive currently selected in the global settings, not from the drive assigned to the channel. When a channel's drive differs from the global one, the items are wrong. They should follow the channel's own drive model and generation.

Right now InitData calls getDigitalSourceInfoWithKisyu(MainSetting.Default.CurrentInv). That keys the lookup on the globally selected inverter. The drive selection handler already calls getDigitalSourceInfo(invInfo.byKisyuCode, invInfo.byGenerationCode), using that drive's own codes, and its comment points out the mismatch ("Unlike InitData"). So the list a channel shows depends on which path filled it. I'll switch InitData to getDigitalSourceInfo(kisyuCode, generationCode), using the codes this dialog keeps for its channel. That is the same source the handler uses, and it is better than adjusting the handler to follow the global setting. I still need to check that kisyuCode and generationCode hold the channel's values before this lookup runs.

A null result still returns -1 as before. The handler comment becomes "As in InitData". The analog dialog has the same problem, so it gets the matching change, going from getAnalogSourceInfoWithKisyu to getAnalogSourceInfo with its own codes, and its comments get updated too. A test should set a channel drive that differs from CurrentInv and check that InitData produces the same items as selecting that drive.